In PropetyWiseEquals on LogRollingSettings, the two local flags are called b1 and b2. That makes it hard to see which flag is the backup-count comparison and which is the max-size comparison when they are passed to LogRollingSettingsEquality. Rename them so the code reads clearly. Behaviour must not change.

The method works out two booleans through three branches. If either side is null or empty, both are false. If either side is a dummy, both are true. Otherwise it compares BackupFilesCount and MaxFileSize. The results go positionally into the LogRollingSettingsEquality constructor. With names like b1 and b2, a reader has to scroll to the else branch to learn which is which. A later edit could also swap them at the constructor call without anyone noticing. I'll rename them to backupFilesCountEqual and maxFileSizeEqual throughout the method. I'll keep the single combined declaration and the chained assignments so the edit stays small.

I'm only renaming local identifiers, so the logic and the order of arguments stay the same. The first argument is still the backup-count result and the second is the max-size result. Nothing outside the method changes. Existing tests of the null/empty, dummy and field-by-field cases should still pass untouched. A quick check that the argument order still matches the constructor's parameters is worthwhile.